Callers of the NarrowHelpers lookups must always pass the trailing "sure" flag to GetNarrowItem (both overloads) and GetConnectMatc, even though they almost always want it on. The calls are noisy and easy to get wrong. The flag should become optional and default to the "sure" behaviour, so that common calls can leave it out. Existing calls that pass it explicitly must keep working unchanged.

Today both GetNarrowItem overloads take a required isDefaultSure. One overload filters enum names by a digit range, the other by an ordinal substring match. GetConnectMatc takes a required isSure after the group, the 1-based positions and the lottery count. The flag is always the last parameter, so I can give each one a default of true. That leaves every existing call valid, and new callers can leave the flag off. I prefer this to adding separate short overloads. Extra overloads on the already overloaded GetNarrowItem could clash in overload resolution, and a default value does not add any new signatures. The methods are NoInlining and internal. The default is fixed at the call site when the caller is compiled, so any other assembly that sees these internals probably needs a rebuild. That still needs a check.

Edge case: the two GetNarrowItem overloads differ in their second argument, (int, int) against string. Omitting the bool therefore cannot make a call ambiguous. Callers elsewhere in the project could now drop an explicit true, but that is optional. A test should check that calling each method without the flag gives the same result as passing true.